The sanad data class and the product weight-unit enum now go by new names, and the invoice form still refers to them by their old ones, so the WinUI project no longer builds. The form's references need to follow the new names. The form should behave exactly as before, including the cashed-cheque warning on a customer change and the box-count rule for count-based products.

In this invoice form, the customer-change check loads the vosool sanad of a cashed cheque with m_SanadDA.GetById(...VosoolSanadId) into a SanadData variable and reads its SanadNumber2. The FewBox branch compares theProduct_Anbar.TheProduct.WeightUnit against (int)Enum_UnitProduct.tedad. Both types were probably renamed elsewhere, to SanadDATA and ProductWeightUnitEnum. That leaves these references dangling. Another form has the same kind of fix, with CustomerDATA becoming CustomerData.

I could add using aliases that map the old names onto the new types. That would compile, but it keeps two names for one type alive. So I'm changing the references themselves. This is only a rename and nothing else should change. The sanad lookup, the warning text and the FewBox condition, including the check on NoCheckingTarazoeiOfFewBox and the truncating (int) cast on Few, all stay as they are. One thing to confirm is that ProductWeightUnitEnum.tedad has the same underlying integer as before, because WeightUnit is compared as an int. I also need to search the rest of the project for leftover uses of the old names. A test should pin that a count-based product with quantity 2.7 still gets FewBox 2.